Several test classes each carry their own private helper for writing a fixture file, and several more edit copied settings files with ad hoc string replacements tied to the current sample values, such as swapping "apus_android" or "LANGUAGE_OFF=0". This duplication drifts, and the replacements quietly do nothing if a sample value changes. The test host should offer one shared way to write a fixture file, creating its folder, and one way to set a settings key by name. Each test should then use these shared helpers.

In the config parser tests, a private `write` helper joins a name onto `TestHost.Root`, writes the text there and returns the path. `UtilityTests` has an identical copy. `VersionUpdateTests` has a `cdn` helper that also creates the folder, and a `config` helper that does a regex replace of `key=...;` in the copied config.ini. Other tests rewrite settings with literal `Replace` calls on the old values, so they depend on what the sample file currently contains.

I plan to put two helpers on `TestHost`. `Write` takes a full path, creates the directory, writes the text and returns the path, which covers both the root and CDN cases. `Setting` reuses the regex approach from `config`, taking a key and value plus an optional file name that defaults to config.ini, so debug_config.ini works too. I prefer taking a full path in `Write` over taking a base plus a name, because callers already combine `TestHost.Root` or `TestHost.Cdn` with a relative path. In this file the three calls become `TestHost.Root + "/a.ini"` and `"/b.ini"`, and the local helper goes away.

One edge case: the regex needs `key=value;` with a trailing semicolon, and it does nothing if the key is missing. Callers should use keys they know are present, and this probably deserves a look in each sample ini. The account test's appended SPARE line stays a plain append, because that key is new rather than replaced. The parser assertions themselves stay the same. The tests should pass with the same values as before, which shows the shared helpers write the same files.